When the updater fails to copy one of the update files, for example because the target file is locked, it logs the error and carries on as if nothing went wrong. It then deletes the temporary update folder, logs that the update completed, and exits with a success code. The update is half-applied, and the downloaded files needed to retry are gone. A failed copy should leave those files in place so the update can be applied again. The updater should also report the failure, both in its log and through a non-zero exit code.

Today the copy loop over updateItems catches each per-file exception, logs "파일 복사 실패", and moves on. After the loop, the updater always runs Directory.Delete(tempPath, true) and always logs "업데이트 완료!". Nothing records that a copy failed. The outer catch also only logs, so the process exit code is 0 even when the whole update throws. A caller such as AllCalc, or a test, has no way to tell success from failure.

I'll keep the per-file catch so that one locked file doesn't stop the rest from being copied. I'll count the failures in a local failedCount. After the loop, a non-zero count skips the temp cleanup, logs how many files failed along with the kept tempPath, and sets Environment.ExitCode to 1. The final log line changes to "업데이트 실패!" in that case. The outer catch also sets ExitCode to 1. I'm using Environment.ExitCode rather than returning from Main or calling Environment.Exit, because the restart logic between cleanup and the final log should still run as before. The files that did copy stay copied, so a retry just overwrites them.

The integration test that runs Updater.exe under Mono should return the process exit code. The existing happy-path test should assert 0 and that the temp folder is gone. A new test should force one copy to fail by putting a directory where plain.txt goes. Because Mono copies into one level of folder, it needs two nested levels. That test should assert exit code 1, that the other file (templates/a.html) was still copied, and that temp/plain.txt still exists.